The plant-clip geometry failure notice never appears. When the parameters validate but the session rejects the geometry, the user gets no danger notice explaining the cause. The notice should show whenever that failure is recorded, as it does for the other template hosts.

The S-05 notice in the plant-clip host adds a Danger DeskPlateNotice only when the model is valid, nothing is pending, `_pclFailure` holds a value, and `edit.State == TemplateEditState.ApplyFailed`. The other template hosts in this view model are moving to a single failed state, `TemplateEditState.Invalid`. The cookie-cutter notice drops `NeedsUserFix` for it, the nkr blocked check drops `Blocked`, and the locate handlers already key on `Invalid`. A session that failed at build will probably report `Invalid` here, so this branch never fires.

The fix is to key the condition on `Invalid` and keep the rest as it is: the valid-model and not-pending guards and the `_pclFailure` message and detail. A check that tolerates several state names would only hide the drift. A test should cover three cases. A valid model in `Invalid` with a recorded failure yields exactly one Danger notice pointing at the failing field. A pending rebuild yields none. An invalid model yields none.